Wireframe meshes that load from OBJ text fail whenever the file holds texture-coordinate or normal lines ("vt", "vn") or faces written as v/vt/vn. Common exporters write OBJ this way, so such models don't load. The loader should accept these files and keep only positions and vertex indices.

Right now the OBJ loader in ComplexPolygonMesh checks each line with StartsWith('v'). That matches "vt" and "vn" lines as well as vertex lines, so a "vt 0 0" line goes down the vertex path. The path reads parts[3], which a two-value vt line does not have, and it also treats texture or normal values as positions. Face parsing has a related fault: it calls int.Parse on each token, and a token like "1/1/1" does not parse. I'll narrow the vertex check to the prefix "v " and take only the part of each face token before the first '/'. That piece is the position index, and it still needs the minus-one offset for OBJ's 1-based indexing. This also covers "v//vn" tokens and plain indices. I'm leaving negative indices and quads alone.

A test should load a small OBJ string with three v lines, one vt, one vn and "f 1/1/1 2/1/1 3/1/1". It should assert three vertices and a face of 0, 1, 2. I'm also setting the scanner's indirect-args instanceCount to POINTS_COUNT alongside this, and the test should check that too.